When a text file is imported with a custom field separator (anything other than ";"), its header line is still parsed with ";" and ".". The mandatory column names then are not found. The header should be read with the same separators the caller gives for the data.

Right now the header loop calls campotxt with hard-coded ";" and "." no matter what was passed in. The comment even tells file authors to keep ";" in the header when the data uses something else. A file separated by tabs or commas throughout will have its whole header line read as one field. The check that counts the two mandatory names (it counts each occurrence toward 2) will then fail, even though the data rows below are split with AV37sepcampo and AV38sepDeci. I'll pass AV37sepcampo and AV38sepDeci to the header call as well and rewrite the comment to match, so the header and the data rows follow one rule.

The catch is that any existing file that mixes separators, with a ";" header over data split by something else, stops working. Probably few callers do this, but it needs a look. Tests should cover three cases. A file using a non-";" separator in both header and data should import, with AV40VecCampos filled correctly. A plain ";"/"." file should behave as before. A header split by a different separator than the one passed should now fail the mandatory-name check.